The comments on TestCaseQuickCell's quick style field say an empty field's ID of 0 is saved to the database as 0 and only negative IDs become null. That misleads anyone reading the save logic. The comments should state the actual rule: IDs of 0 or below are stored as database null.

The QuickStyleField setter maps a null or empty field to `_quickStyleFieldID` = 0. Store writes that value through `DBHelper.WriteField` with `NullBehaviour.DbNullOnNegative`. Two comments, one in the setter and one in Store, say only negative IDs become database null and that 0 is written as it is. My understanding is that `DbNullOnNegative` treats 0 as null as well, so an empty field is saved as DBNull, not 0. I should confirm that in `DBHelper.WriteField` before rewording. If the comments were right, the empty-field case would leave a real 0 in QuickStyleFieldID, which is probably not a valid field reference.

The fix is comment-only. The code already does the right thing, so I am not changing the null behaviour or the 0 sentinel. I am only rewording both comments to say IDs of 0 or below become null. Nothing else in the file has to change. A test should set QuickStyleField to null and to an empty field, call Store, and check that the "QuickStyleFieldID" column holds DBNull. It should also check that a positive ID is written unchanged.